The channel management controller has a few local names that make the code harder to read. The completion handler for the connection background worker calls its first parameter `payload`, even though it is the worker that raised the event. The server picked as the current connection at startup is held in a variable called `item2`. Two catch blocks that log serialization failures name their exceptions `ex2` and `ex3`. I would like these renamed to plain, descriptive names so the code states its intent. Behaviour must not change: the same server is selected, and the same messages are logged.

`OnConnectingOver` is a `RunWorkerCompletedEventArgs` handler. Its first argument is cast to `BackgroundWorker` and then compared with `latestBackgroundWorker`, which tells it whether the completing worker is the most recent one. Naming that argument `payload` suggests it carries the result data, and it does not. The result data lives in `e`. The usual .NET name for this argument is `sender`, and that name matches what the cast expects. Renaming a parameter changes nothing for the event wiring, because subscription depends only on the delegate signature.

When the settings load, the code sorts `lnvrServerConnectionInfo.LNVRServerList` by `LastUpdated` and takes `.Last()`. The comment above it already explains that this is the most recently used server. The variable `item2` says none of that, and it sits right next to the lambda parameter `item`, which is confusing. I'll call it `latestServer` so the name matches the comment. Its uses as `Address`, `UserName` and `GetPlainPassword()` stay the same.

The two catch blocks each close the file if it is not null and then log `Message` at `TraceEventType.Error`. Their numbered names `ex2` and `ex3` look like they are avoiding a clash with other exception variables. Each catch variable has its own scope, though, so both can simply be `ex`. Before I make that change, I need to confirm that no enclosing scope in those methods already declares an `ex`. If one does, the C# compiler rejects the shadowing name. The build will catch that case anyway.

All of these are local or parameter renames with no semantic effect, so no new tests are needed. Existing behaviour that is worth keeping covered: the stale-worker check in `OnConnectingOver` still ignores completions from workers that are not the latest one. Loading a list of several servers still makes the entry with the greatest `LastUpdated` the current address. A failed serialization still logs the exception message instead of throwing.